On the exam result page in Campus Student, the category and difficulty-level badges come up empty, even when the exam is set to show them. Each answer's badges should show something: the category and difficulty level have no names of their own, so their numbers should appear instead.

When the result answers are built, each answer takes its index from its own AnswerIndex and copies fields from its question: QNo, body, type, DLevelId, the category from TitleId, and the font level. The view flags ViewCategory and ViewDLevel come from the exam. TitleName and DLevelName are never set, so a badge that reads them gets null and renders blank. Categories (titles) and difficulty levels have no names to look up, so I fill the two names with the numbers themselves. That avoids adding a join or a lookup table.

TitleId is nullable, so I use TitleId?.ToString(). A question with no category then keeps a null name instead of failing. DLevelId is not nullable and can be turned into a string directly. I should check that the view hides a badge when its name is null. A test should pin down that an exam with ViewCategory or ViewDLevel turned on shows the numbers, for example "1" for a DLevelId of 1.